The security scan's size limits, the largest file to hash (50 MB) and the path length cutoff (260), are currently mutable public statics. Any code could change them at runtime and silently alter what the scan covers. They should be fixed values.

MAX_FILE_SIZE_TO_SCAN and MAX_FILE_LENGTH_TO_SCAN are declared as public static fields. The doc comments treat them as fixed thresholds: files larger than 50 MB are not hashed, and paths of 260 characters or more are left out of the checksum scan. Because they are writable, any caller can reassign them, and the scan's coverage would then depend on whatever wrote last. Making them const states the intent, and the compiler rejects any assignment. I prefer const over static readonly here because both are plain numeric literals that will never be computed at runtime.

One thing to watch: const values are baked into the code that uses them at compile time. If another assembly reads these fields, it has to be rebuilt to pick up any future change. I still need to search the project for assignments to either field, since those will no longer compile and must be removed. A test should confirm the scan still skips files larger than the size limit and paths at or beyond 260 characters.